Asking for the date of the data for a product does not give back the latest "fecha hasta" recorded for that product in the updates table. It should return that stored date, so callers can show how current each product's data is.

The condition guarding the read has its negation misplaced. For any non-null dataset it is true, so the block runs even when there are no rows, and indexing Rows(0) then throws into the catch, which returns f.Value (the current time). With a null dataset it goes on to evaluate ds.Tables and probably throws. When a row does exist, the "fecha" value, probably a Date from the query, is turned into a string in the current culture and passed to TryParseExact with the pattern "yyyy-MM-dd". That almost never matches, so f probably ends up as Date.MinValue rather than the stored date, and the return value of TryParseExact is never checked.

I will rewrite the guard as a plain ds IsNot Nothing AndAlso tables-and-rows check. I will read the field with CDate instead of round-tripping through a string, so the result no longer depends on culture or format. Keeping f preset to Now inside the try keeps the existing fallback if the conversion fails. A DBNull "fecha" would make CDate throw, which hits that same fallback. The path where no row is found needs a separate look for what it returns.

A test should insert two rows with different fecha_HASTA values for one unique product and assert that the manager's getMaxFecha returns the later date, 2024-03-31.